Several local variable names in the help panel are misleading. In the click handler, the clicked button's transform is called `block`, though it is just the button being compared against return, free-gold, previous and next. In the page-drawing code, a loaded `Sprite` is called `texture`. Across the UI scripts, names like these make the code harder to read and review. The names should say what each value actually is, and behaviour must stay exactly the same.

In `Click`, the handler takes `go.transform` into a local named `block` and checks it against `return_btn`, `FreeGoldBtn`, `lastBtn` and `next_btn` in turn. Nothing about it is a block, so I'll call it `tr`. That is the name the volume panel's click handler already uses for the same pattern, and it keeps the UI scripts consistent. In the page-drawing method, `Resources.Load(..., typeof(Sprite)) as Sprite` is stored in `texture`. It is a Sprite, not a Texture, and the name invites someone to treat it as one, so it becomes `sprite`. I'm only renaming. I'm not reworking the `if/else if` chain into a switch or a lookup, because Transforms compared by reference don't fit a switch neatly, and this change is meant to be purely about names.

Each name is used only within its own method, so the rename is local. I need to catch every use: the four comparisons, the null check and the assignment to `item1`'s Image. The null path still prints "没有找到资源" and returns early, leaving the old image and text in place. The `helpPanel_buy` script has a near-identical `Click` and page method, so it should get the same renames. There, `MResIdx` is unclear and should become a descriptive name for the bought help-image index. No test should see a difference: page navigation, cur_page handling, the missing-sprite path and the button routing all behave as before.